When the connection dialog opens, the add-in builds its Data Links and ADODB connection objects straight from fixed COM class IDs. That ties it to those registered classes and skips the referenced types. It should create them through the referenced types instead, so it also works when a test host plays Excel for it.

Right now, when the workbook has a path or the functionality is the SysML requirement manager or BPMN visualizer, the code asks Marshal.GetTypeFromCLSID for two hard-coded GUIDs and activates them. It casts the results to DataLinks and ADODB.Connection. Activating by CLSID always goes to whatever is registered under that ID in COM. It never goes through the types the project references, so a host that starts ThisAddIn itself and supplies its own Application has no way to influence these objects. Writing new DataLinks() and new ADODB.Connection() creates them through the referenced interop types. I need to confirm that both types carry a coclass so that new compiles and maps to the same classes.

The rest of the flow stays as it is. The connection still gets replaced by the result of PromptNew, and a null result is still the cancel path, where nothing is closed or opened. The comment should lose its mention of the GUIDs. I should probably look for other places that activate COM objects by CLSID. A test should pin down that the dialog objects come from the referenced types and that cancelling leaves the current connection untouched.